Several parameter classes, this version-information one among them, carry casts that change nothing: arguments cast to object before calling the static Equals, an argument cast to object before calling an instance Equals, `this as` an interface the class already implements, and a few primitives cast to their own type. They clutter equality, operator and deserialization code, make readers wonder whether the casts matter, and draw redundant-cast warnings. Please remove the needless casts across these classes. Equality results, null handling in == and !=, and deserialized objects must behave exactly as they do now.

In VersionInformationParameters, operator == calls the static Equals with both operands cast to object. The static Equals(object, object) checks for null and that both operands are VersionInformationParameters, then casts both operands to VersionInformationParameters and calls the instance Equals, again with the argument cast to object. Both constructors assign `this as IVersionInformationParams` and `this as IVersionInformationParams2` to the self-reference fields. The class implements those interfaces, so the `as` always succeeds and is just an implicit conversion. The only two-argument Equals is the static (object, object) one, so dropping the casts in operator == still binds there, and there is no recursion into ==. Without the object cast, the static Equals now binds to the typed instance Equals(VersionInformationParameters) rather than the object override. That is probably equivalent, but I should confirm that the object override delegates to the typed one.

The case that needs real care is `(object)this.UpdatedAssembly == (object)val.UpdatedAssembly`. With the casts it is a reference comparison. Without them, C# uses HardwareAssembly's == if that type defines one. I have to check HardwareAssembly. If it has no operator ==, nothing changes. If it has one, the comparison becomes whatever that operator defines, and I need to be sure that is intended before I call this a no-op cleanup. The other classes get the same treatment: static Equals calls in their == operators, typed instance Equals calls, and redundant int and double casts on properties and deserialization. Comments elsewhere that justify the object casts (the ListSequenceAcquisitionInfo one says the casts select the static Equals) probably need rewording.

Tests should cover ==, != and the static Equals with left null, right null, both null, the same instance, and distinct but equal instances. They should also cover a mixed-type call to Equals, UpdatedAssembly being null on one side, and a serialization round trip that checks both self-reference fields are set, including data that has no m_EnablePciLocations entry.